The game code is full of misspelled identifiers: a `SetPositonInstant` method on both blocks and pickups, `blocksRemaning` on the level executor, a `timeSinceLevelEndBock` timer, and `looseRotation` where "loss" is meant. There are more in the block, pickup and mesh generator classes. In `GenerateNewCoin` the local variable holding the coin is called `bomb`, which makes the coin path read like a copy of the bomb path. These names make the code harder to search and easy to misread. They should be corrected to plain English throughout, including callers and tests, with no change in game behaviour.

Today `GameController` tracks the delay after the finish block in a private float named `timeSinceLevelEndBock`. It adds `Time.deltaTime` to it, checks it against 2f alongside the mouse click, and resets it to 0f when the current block is the finish block. It stores the current block's spin at the moment of loss in `looseRotation` and restores it when the player retries. It places new blocks and pickups with `SetPositonInstant` and sizes the progress bar from `LevelExecutor.instance.blocksRemaning`. `GenerateNewCoin` instantiates `coinPrefab` but names the result `bomb` all the way through, so grepping for bomb handling turns up the coin code too. None of this is wrong at runtime, but every one of these names is a small trap for whoever reads or searches the code next.

The cause is simple: the typos spread from a few public members into every call site. `SetPositonInstant` exists on both `Block` and `Pickup`. `blocksRemaning` is a public property on `LevelExecutor`. So the controller, `Player` and the tower tests all repeat the misspelling. I want to fix the declarations and every caller in one pass, so the build never has the old and new names side by side.

I'm renaming rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing, which is exactly the search problem I'm trying to remove. In the controller, `lossRotation` describes what the field holds: the rotation saved when the game is lost. `timeSinceLevelEndBlock` matches the `finishBlock` concept it times. In `GenerateNewCoin` the local becomes `coin`. The method body stays otherwise identical: same `Rotate`, speed fields, position at depth times 100, `followBlock` attachment to the newest queued block or `EnablePickup`, then `pickups.Add`. The same pass also fixes `misssAnimation`, `AnimateTorwards`, the `looseAll` parameter, and `mulitplier` and `trinagles` in the mesh builder. The `durablity` spelling and `RemoveDurablity` keep their current names here. I'm keeping this pass to the names listed.

The risk is in names that something might reach other than by a compiled reference. The controller fields are private and carry no serialization attribute, so renaming them should not disturb scene data. The same goes for `misssAnimation` in `Block`. I still need to check whether `AnimateTorwards` is ever started through `StartCoroutine` with a string name. If it is, the rename would compile cleanly and then fail silently at runtime. Any reflection or `SendMessage` use of the renamed methods needs the same check. `blocksRemaning` is public, so I'll search the whole project for other readers beyond the progress-bar line. The `looseAll` parameter only matters if some caller passes it by name. The visible call passes `true` positionally.

Beyond `GameController`, the callers are `Player`, which places its starting block at 0, and the tower test, which places a ring at 24 before `CatchNewBlock`. Both must switch to `SetPositionInstant` in the same change, or the project won't compile. I'll leave the logic and comments as they are, apart from the one comment that mentions `looseAll` by name, so the comment stays in step with the parameter.

For verification, compiling the project is the main guard, since every renamed member is referenced directly. The existing tower test should still pass unchanged apart from the method name. That confirms the ring placed with the renamed positioning method is still added to the player's blocks. Ideally a test would also cover the progress-bar formula, 1 minus (remaining plus queued) over total, so the `blocksRemaining` rename is exercised. Finally, a quick play-through of a loss and retry would show that the restored rotation still comes through `lossRotation`.